The metadata accessors use XPath strings in several inconsistent forms. Some are absolute, some use descendant searches, and some are bare element names. Because of this, reads can miss or mismatch nodes, and writes can create elements in the wrong place. Every section should be read and written at its full location under the metadata root, in one uniform form.

Here the time period, status getter and status setter pass absolute paths such as "/metadata/idinfo/status" to the base SelectSingleNode and SelectOrCreateSingleNode helpers. Other accessors use "//idinfo/...", "/idinfo/...", or bare names like "citeinfo" and "secinfo". A descendant or bare name cannot tell the helper where a missing node belongs. A leading slash probably gives the create helper an empty first segment when it splits the path. "/idinfo" also never matches, because idinfo sits under metadata. I want one convention, a path relative to the document that starts at "metadata". That makes lookups exact and lets creation rebuild the chain under the existing root.

I am not making the helpers strip slashes, because that would hide ambiguous "//" and bare-name lookups instead of fixing them. The timeinfo path here puts timeperd directly under metadata, while the citation file reads "metadata/idinfo/timeperd". That still needs a look. Tests should cover getting and setting status and time info on a document that lacks those nodes. They should check that the new nodes land under the single existing metadata element, and that a get after a set returns the same values.